The care plan report (rpt居宅サービス計画書1), when it splits a long item's text across pages, still hands each row's values to the subreport's row-adding helper as separate arguments. The helper's calling convention is moving to one array of column values per row, and the other reports are moving with it. This report must compile against that and keep splitting rows, page breaks and break flags exactly as it does today.

In the page-splitting loop, each chunk of item text goes to sr1._AddRowデータ with the heading s項目名 and a slice of strs joined with vbCrLf. If the remaining lines fit within 最大_行数 - 3, the row gets just the heading and the text. Otherwise it also gets the flag "TRUE", and the text is cut at 最大_行数 - 現在_行数 when it would overflow the page. In the first branch the counters 現在_行数 and i then move forward and the subreport goes into mサブレポートリスト; otherwise i moves forward and 現在_行数 resets to 0. The care-meeting report gets the same treatment, so I take it that _AddRowデータ probably now takes the row as a single array of values. I still need to confirm the exact new signature.

The smallest fix is to wrap the same values in an array literal at each of the three call sites. The counting, bounds and branches stay untouched. The one edge case is the first branch, which passes only two values while the others pass three. I keep it at two elements rather than padding it with an empty flag, so that row looks the same as before, unless the helper now requires a fixed length. A test should print an item that fits, one that fills the page exactly, and one that overflows, and check that the rows, the "TRUE" flags and the page breaks are unchanged.